The bend-path subdivision loop names its two normalized radius vectors `alnt` and `prc`, which say nothing about what they hold. They should read as the previous and current points' unit radii. Behaviour must not change, only readability.

The loop walks consecutive pairs in newPoints. For each pair it normalizes the vectors from center to the previous and to the current point, adds them, normalizes the sum and scales it by real_radius. That places a midpoint on the circle between the two points. The comment above already explains the bisector idea, but `alnt` and `prc` are unclear names and make the code harder to check against that comment. I will rename them to prev_n and cur_n so each name says which point it belongs to and that it is a unit vector. The related routine that builds the extrusion circle gets a matching rename, `up` to `tangent`, so names across the bend code describe what the vectors are.

This is purely a rename. The arithmetic, the loop bounds (i from 1 up to newPoints.Count() - 1) and the order of points.Add calls stay the same. So no edge case changes, including the existing one where two opposite radii sum to zero before normalizing. That case is left alone here. A test only needs to confirm that the subdivided points are identical before and after, for example a quarter-arc input giving the same midpoint on the circle.